The capability section of the control chart report, covering the limits and spec lines, the z, percent, Cp and Cpk rows, the title with count and sigma, and the observed-versus-expected distribution table, does not read from the chart builder's own parameters. It reads from a separate shared capability store. When that store holds another chart's or an earlier run's numbers, the printed report can disagree with the chart it belongs to. Every value in this section should come from the parameters of the chart being built, so that each report matches its own chart.

Right now the report code in ControlChartBuilder pulls all its capability figures from CapabilityData. That includes the cl3 and cl4 limits, Mean, the spec values and their flags, the z values, the percent-outside values, Cpk1 and Cpk2, the Cp and Cpk bands, capcount, Sigma, the Freq buckets and FixedMeanInt. Nothing in these routines ties CapabilityData to the chart being built. It is probably a shared holder that whichever calculation ran last fills in. The builder already has a `_parameters` object, and that is where this chart's numbers should come from. If the two disagree, the printed table, the title line with count and sigma, and the binned comparison all describe the wrong data.

The fix is to read every one of these values from `_parameters`. I want to avoid a halfway version where I copy `_parameters` into CapabilityData before printing. That would keep the shared state alive and the ordering fragile, and any other chart touching CapabilityData in between would still break the report. Reading straight from the instance keeps the report tied to its builder. The member names on `_parameters` are not all the same as on CapabilityData. The percent-below and percent-above arrays are PrcntLs and PrcntUs instead of PercentLower and PercentUpper, and the overall Cp array is CpValues instead of Cp. The rest (zlower, ztarget, zupper, Cpk1, Cpk2, cpLower, cpUpper, cpkLower, Cpk, cpkUpper, capcount, Sigma, Freq, FixedMeanInt, the spec flags) seem to keep their names. I still need to confirm each one exists on the parameters type with the same indexing by Phase, and by Phase and Bucket for Freq.

The behaviour around these reads should not change. `ReDim Cells(6)` still clears the array first, so a spec whose flag is not -1 prints the array's default value. When SampleSize is nonzero, Sigma is still narrowed with CSng before formatting. The distribution block still runs only when capcount is greater than zero, which keeps every division by capcount behind that check. It still uses seven bins: the first and last rows use the plus or minus 2.5 sigma edges, and each middle row uses Omega and Kappa to set its lower and upper edges. The totals row still prints capcount twice, then 0, 100 and 100, with only the chi-square summed. The degrees-of-freedom step still subtracts one more when FixedMeanInt is zero. The only thing that changes is where the numbers come from.

Some edge cases depend on `_parameters` being filled in by the time the report runs. If it is not set, the builder would hit a null reference where before it silently printed stale values. I should check that the code path that builds the chart fills these arrays before the report section is reached. The arrays also need to be sized for the Phase being reported, and Freq needs to cover buckets 2 through 8.

Other code probably needs a look. Other partial pieces of ControlChartBuilder, or other report routines, may still read CapabilityData. If so, the report would be half switched over, and those places should move to the instance parameters too. After that, whatever still writes CapabilityData only for reporting may no longer be needed. I would leave removing it for later, once I know nothing else reads it.

A test should build two charts with clearly different parameters and check that each report shows its own Mean, Sigma, capcount, percent, Cp and Cpk values, whatever order the charts are built in. It should also check that the distribution table and the totals row use that chart's capcount and Freq values. It should pin down a few more cases: capcount of zero leaves the chi-square total at zero with no division error, a spec flag other than -1 leaves that cell at its default, and FixedMeanInt of zero lowers the group count by one extra.